Plants raised onto a pot only recognise some pot types. When the last pot on their tile goes away, a plant drops back only if that pot had ID 16 or 17, and a replacement plant stays in a pot only if the pot is ID 16. Every pot type, including ID 41, should behave the same way, so plants sit and drop correctly whatever pot they are on.

In Update, while plantHavePot is set, the plant checks the objects on its tile. It counts as still potted only if one of them has ID 16 or 17. When none is found, it drops 0.2 units and clears the flag. Separately, when a replacement is set up, huapen is set only if something on the same X and Y has ID 16. So a plant on an ID 41 pot is treated as unpotted, and the replacement check does not even know about ID 17. The two places disagree on which IDs are pots, and both leave out 41.

The fix is to make both checks accept 16, 17 and 41, and to update the comments to match. A shared helper or constant would stop the lists drifting apart again, but with only two short conditions I am keeping them inline and identical. Other places that test for pot IDs probably need the same review. Tests should cover three cases. A plant on an ID 41 pot stays raised. It drops once that pot is gone. A replacement made on an ID 17 or 41 pot gets huapen set.